Rectangular tube column supports are not recognized when the joint's column stiffeners are drawn. Tube columns should skip column stiffeners in both the 3D drawing and the DXF output, as the comments say. Today the shape check does not match what rectangular HSS columns report, so stiffeners may be drawn on tube columns where they do not belong.

In this joint, the 3D stiffener path builds the drawer and then returns early when the support is a tube, or when the support position is anything other than BeamToColumnFlange. The DXF path returns right after the members and connector are drawn when the support is a tube, skipping DrawDXFColumnStiffeners. Both checks compare SupportSection.Shape against SectionShapes.Tube. Across the codebase the same rectangular hollow section is also tested as Tube, Rectangular, HSS, RectangularHSS_1, ssdcRectangular and RCTGL. These checks are being moved to the single name SectionShapes.HSS_RECT, so a Tube comparison left here would probably stop matching and tube columns would get doubler or stiffener geometry.

I'll replace the shape test in both places with HSS_RECT and leave the rest of the condition alone. The web-support early return stays as it is. The comments still say "Tube", which is fine as plain wording. A test should check that an HSS_RECT column at a flange joint produces no column stiffeners in either the 3D or the DXF output, and that an I-section column still does. Any remaining uses of Tube elsewhere still need a look.